The colour list settings code hard-codes 3 as the byte width of each colour when it computes its size and walks the buffer during serialize and deserialize. Colour's width should be defined in one place so the list's size and offsets cannot drift from what Colour itself reads and writes.

Right now the list's Size property returns Count * 3. The serialize loop calls Colour.Serialize for each entry and then moves index forward by 3. The deserialize loop calls Colour.Deserialize at index and also steps by 3. The literal 3 is repeated in three places. It is only correct as long as Colour's own Serialize and Deserialize read and write exactly that many bytes. The list code has no link to that fact.

I want Colour to expose a SIZE constant and use it in all three spots. Keeping a local constant in the list class would only move the duplication. Owning the width in Colour keeps it next to the byte layout it describes.

Size is still cast to UInt16, so a very large Count could wrap, and that behaviour stays as it is. I should probably check for any other callers that assume three bytes per colour.

A test should pin these down:
- Size equals Count times Colour.SIZE.
- A serialize/deserialize round trip of several colours gives back the same Values in the same order.